Decimal values read from fiscal XML come out wrong depending on the machine's regional settings. On a pt-BR machine they parse correctly, but on a machine whose decimal separator is a dot, a value like "12.5" turns into 125. Amounts and quantities must be read the same on every machine, regardless of its culture.

Right now the getDouble helper swaps every dot in the element value for a comma, then calls Convert.ToDouble under the current culture. That only works when the culture uses a comma as its decimal separator. Under a dot culture, the comma is read as a group separator, so the value is silently inflated instead of rejected. The same pattern exists in the sibling fiscal parser's getFloat, the purchase and sale XML readers, the LayoutVersion checks, the bank-statement import and the person-parameter parsing, so all of them should move together.

Fiscal XML carries dot decimals, so I parse the raw value with CultureInfo.InvariantCulture and do no character swapping. Some other readers also turn commas into dots, probably because their input is less strict. I don't add that here, since a comma is not expected in this XML. One consequence is that a stray comma would be taken as a group separator, which is worth remembering. A missing element still yields 0.0, and an empty element still makes Convert throw a FormatException, so neither case changes. A test should parse "1234.56" under both pt-BR and en-US cultures and get 1234.56 each time, and should check that a missing element still gives 0.